Users who hold the worker-app permission (Empleados.AppTrabajador) can see the worker-app section but cannot issue access codes, enable or disable access, or remove phones. Meanwhile, anyone with only the view permission can do all of these. Administering access should follow the app permission and edit rights, not view rights.

Today `PuedeAdministrar` lets through admins and holders of `Permisos.PermisoVer`, `Permisos.PermisoEditar` or `Permisos.Empleados`. That mixes things up in two ways. Holders of a plain view permission can emit codes and remove phones. A user whose only grant is `Permisos.AppTrabajador` gets `VerTodo`, but not the actions the app permission is meant for. The fix is to swap `PermisoVer` for `AppTrabajador` in that one expression. I am not widening `VerTodo` or `PuedeConfigurar`. `PuedeConfigurar` still accepts `PermisoVer`, and whether that is right probably deserves a separate look.

A test should build a user with role "Ventas" and only the `Empleados.AppTrabajador` claim, then call `Lote` with `AppTrabajadorService.MaxLote + 1` ids. It should get a BadRequest from the size check rather than a forbid. That shows the permission gate passed. I should also check that no existing test relies on `PermisoVer` alone being enough to administer.